Where the code opens an Excel workbook through late-bound COM calls, it copies the argument array into a second local that adds nothing. This happens in two places, the sheet-reading path and the PDF export path. The redundant alias makes the code harder to read and invites confusion about whether the array is copied. I want it cleaned up with no change in behaviour.

Both places build `bookArgs` as a one-element object array holding `excelBookPath`. The code then assigns it to `bookArgs2` and passes `bookArgs2` to `InvokeMember("Open", ...)` on the `Workbooks` object. Assigning an array reference does not clone anything, so `bookArgs2` is the same array under a different name. Nothing else uses it. A reader could take it for a defensive copy, perhaps against `InvokeMember` writing back by-ref arguments, but it never was one. The clean fix is to drop the alias and pass `bookArgs` straight through in both the sheet-reading block and the PDF block, where `argsFormat` is built just before. I won't merge the two blocks into a shared helper, because this is meant to be a tidy-up only.

Behaviour stays the same. `Open` receives the same array holding the same path, and the following lines still fetch `WorkSheets` or check for a null or empty `sheetnames` exactly as before. No other file or caller depends on these locals. Any existing test that opens a workbook and reads sheets or exports a PDF should give the same results, with the same file opened and the same output. There is no new edge case to cover.